In the FRTU configuration form, values typed directly into a card's channel grid are lost. A user can edit a cell, such as a channel's description or its debounce time, but the value never reaches the channel, and it is not in the saved device file. Typed values should go through the same checks as other edits. A valid value should be stored and saved. An out-of-range value, such as a debounce time outside 8–5000 ms, should be refused with a message, and the cell should show the old value again. This must also work under Mono.

Right now the per-card grid built in the form only reacts to CellDoubleClick, which opens a pop-up editor for a row. Nothing listens for in-place edits. Text typed into a cell stays in the grid and never reaches the Row in the card's ChildList, so saving writes the old value. The controller already has editRowVal, which checks a value, stores it and redraws the cell, or restores it when it is refused. What's missing is a way to call it when a cell is committed.

I'll hook CellValueChanged, but it also fires when the grid is filled or when the controller writes a cell back. So I need to tell a real user edit from those. IsCurrentCellDirty would be the usual test, but Mono's grid never reports the cell dirty. Instead, a small GridCellEdit helper watches the editing control from EditingControlShowing and sees the typed text. The handler only acts when that helper says the grid is dirty, and it calls Applied first so that the controller's own write-back doesn't loop. It skips header rows (RowIndex < 0) and does nothing when no card button is current. It finds the child Row by matching the PNO parameter against column 0, sets frtuCtrl.parent, and passes the cell text to editRowVal.

editRowVal looks up the parameter by matching the column's HeaderText. The grid columns may carry the parameter key as their name, so that lookup also needs to accept a match on Key against the column Name. A test should type a description, an out-of-range debounce and then a valid one into channel 4 of a new DI card. It should check that the description is kept, that 9999 is refused with the message and the cell reverts to 20, and that 30 is stored on the Row, in the saved XML and in the reopened grid.